Writing track sections into the heightmap gives wrong results. When two track pieces overlap, the choice of which sample a cell keeps is unreliable, so the heightmap does not keep the lowest surface as intended. Separately, a lookup on a position close to the heightmap's edge can index outside the grid. Overlap resolution should be consistent, and lookups near a border should stay inside the grid.

In the cell-update path, `Vector2.Distance(pos, ...)` is given the world position `pos`, a Vector3. The implicit conversion to Vector2 keeps x and y, so the distance mixes in height instead of using the ground plane. The test also measures to `StartPoint + cell.m_gridPos`, but the distance it stores in `m_sampleDistance` is measured to `cell.m_gridPos` alone. Later samples are therefore compared against a number in a different frame, and "nearer and lower" replacement picks the wrong samples. I'll build `new Vector2(pos.x, pos.z)` and use the same `StartPoint + m_gridPos` target for both the comparison and the stored value. I'll also drop the old comment that called out the mismatch.

The neighbourhood search grows a square ring by ring up to `maxDist` around (nx, ny) and indexes `m_cells[x, y]` without clamping. So it only works when pos is at least `maxDist` cells from every border. Making every caller keep that margin is fragile. Instead I'll clip each ring to 0..NumCellsX-1 and 0..NumCellsY-1, so a search near an edge just looks at fewer cells. At every position, each larger square revisits the cells already checked in the smaller ones, which is redundant but harmless. A test should write a section into a small grid with overlapping geometry and check that the lowest height wins, then run a lookup at an edge cell and check that it does not throw.